Every view's activation handler takes its CompositeDisposable parameter under the name `obj`. That name says nothing about what the parameter is for. The code editor view shows it plainly: event subscriptions and several Bind/OneWayBind calls all end with `.DisposeWith(obj)`, and a reader has to remember that `obj` is the activation scope that tears the bindings down. I want the parameter named for its purpose in this view and in the other views that use the same pattern, so the handlers are consistent and easier to read. Runtime behaviour must not change.

In this view, HandleActivation receives the CompositeDisposable that WhenActivated supplies. It wires TextEntered and TextEntering from the TextArea into the ViewModel commands through Observable.FromEvent and InvokeCommand. It then binds Code, Active (inverted onto IsReadOnly), the theme list and selection, and LanguageType. Every one of those subscriptions is attached to the parameter through DisposeWith. The parameter is called `obj`, which is probably a default generated name. It hides the fact that this collection is the activation lifetime. Nothing is broken, so this is purely about readability.

I'll rename the parameter to `disposables` and update each DisposeWith call that refers to it. I considered leaving the name and adding a comment instead, but the name shows up at every call site, so a clear name does more than one comment. I also considered inlining the handler as a lambda inside WhenActivated. That would change the structure of every view, and the named method is already the established pattern here, so I'll keep the method and change only the name. I need to catch every use in the body, including the two FromEvent chains and the five bindings at the end. Any use I miss would simply fail to compile. The BindInteraction calls in between don't reference the parameter, so they stay as they are.

The same `obj` name appears in the other views' HandleActivation methods: the template element view, EdytorSzablonowMainView and EditorView. I'll rename it there too so the convention is uniform. Each one is a local parameter, so nothing outside these methods can depend on the name. There is no new behaviour to test. A successful build is the real check, and the existing activation and disposal behaviour should stay exactly as it is.